The wave spawner tests don't exercise the real game. They load the logout level, swap in a prefab builder that turns any "SPAWN_WAVES/..." path into an empty object, and drive a hand-made spawner with made-up waves. A broken stage spawner or a wrong wave resource would still pass. The test should use the spawner the first stage actually contains. On an "S" signal, the way a turret boss's gun turn sends it, the spawner should bring its real first wave of two EMI turrets. It should hold it while it lives, and bring a fresh wave once that one is gone.

The test class currently builds everything in its constructor. It wraps Host.PrefabBuilder so that any path starting with "SPAWN_WAVES/" gives a bare GameObject named after the rest of the path, loads "fb_logout", and creates a "WAVES" object. That object carries UNIT_SPAWN_WAVES_Component with the list "first" and "second". Wave() asserts there is at most one child and returns its name. Clear() destroys the child and runs 2.5 seconds. One test checks that the list wraps around, and another sets CYCLE to false. None of this touches the stage, and the stub waves are empty, so nothing shows that a real wave's units arrive.

The stage setup is gaining a spawner named "SPAWN_WAVES", placed aside at x 1500 so the activation zones don't reach it. Its list holds only "Wave_01", and the level table will resolve "SPAWN_WAVES/Wave_01" to the same builder as "Wave_01". That lets me load "1_1", find the spawner by name, and drop both the prefab-builder override and the custom object. I prefer this to keeping a hand-made spawner with a better stub, because the point is to catch mismatches between the stage and the resources. I also drop `using System`, which was only there for the Func. Without it, `Object.Destroy` resolves to UnityEngine.Object.

With a single entry in the stage's list, names can no longer tell waves apart. Wrap-around reduces to "the next one is Wave_01 again". So I identify the second wave by instance: after the first is destroyed, the child must be a different Transform. The CYCLE=false behaviour has no counterpart in the stage, since its list has one entry. The stage fixture doesn't cover it, and that gap probably deserves its own look later. Destroy is deferred, so the 2.5-second run afterwards has to cover both the removal and the spawner noticing it is empty.

The test should pin down these points. There are no children after a brief run before any signal. After "S", the first child is named "Wave_01" and holds exactly two Unit_turretEMI_Component. Three more seconds still leave exactly one child, so no extra wave piles on while one lives. Once that wave is destroyed and 2.5 seconds pass, there is again exactly one child, and it is not the old one.